The promotions service methods each repeat the same try/catch boilerplate: rule validation failures become unsuccessful responses carrying the message, and other exceptions are logged and wrapped. I want that handling shared in one place, behaving the same everywhere, so adding operations stays short and consistent.

Today EstornarResgatePedidoCancelado lists the order's active entries (CODIGOPEDIDO matching and DATADELETE null) and works out the reason, defaulting to "Pedido {codPedido} cancelado" when param.Motivo is blank. It then reverses the entries, passing PermiteEstornoDebito (false when missing), and returns an ExecutionResponse. It catches RuleValidationException and returns ExecutionResponse(false, ex.Message). Any other exception is passed to Logger?.WriteException and returned as ExecutionResponse(ex). Other methods in this service probably repeat that same block. I'll route the work through an Executar helper that takes an Action and applies exactly those two catch branches. I'm choosing that over per-method copies because the copies drift.

Computing the reason before the helper is fine: it reads param through a null-conditional, and reads param.Motivo directly only after that check passes, so it cannot throw. The listing moves inside the lambda, so errors from the query are still caught. I need to confirm Executar exists, probably in a base class or a shared file. It must keep the RuleValidationException-before-Exception order, the null-safe logger call and the message text. Tests should cover success, a rule violation returning false with the message, and an unexpected exception being logged and wrapped.